The condition wizard page keeps its simulation DataSet in a static field, so every user and request in the application shares one copy. Each first load rebuilds it for everyone, so concurrent users overwrite each other's data. Each page instance needs its own data that survives postbacks.

Right now `ds` is declared `protected static`, and Page_Load creates a new DataSet with a "tblSim" table whenever the request is not a postback. Because the field is static, one user opening the wizard replaces the DataSet that another user's postback handlers (probably btnAdd and btnFinish) are working on. That is the bug. Making the field an instance field alone is not enough, because a fresh page object is created on every request and `ds` would be null on postback. So the state has to live somewhere scoped to the page. View state fits: it round-trips with that page only, and a DataSet is serializable.

I'll drop `static`, store the new DataSet in ViewState under a key right after creating it, and restore it from ViewState in a new else branch on postback. The object is stored by reference before the tables and columns are added. That should still work, since view state is serialized late in the page lifecycle. Other places that change `ds` during postback events probably save correctly for the same reason, but I'll check them. A test should open two independent sessions, add rows in one, and confirm the other's data is untouched after postback.